The MS SQL engine tests end by calling Disconnect. This leaves each test's database behind on the server, so databases pile up across runs and later runs may start in an unclean state. Each test should clean up after itself and leave the server as it found it.

Every test in these engine test classes creates or joins a database, does its work, and then ends with engine.Disconnect(). Disconnect closes the connection but does not remove anything. The database each test made stays on the server, and that clutter builds up over repeated runs. Tests that use a second engine, like the ones with other or holder, disconnect that secondary engine first and then the main one. Those secondary engines only join the primary's database, so they should keep their plain Disconnect. Only the owning engine should end by calling DropDatabase.

I want DropDatabase instead of a fixture teardown because the tests already manage their own lifetime inline. Swapping the last call keeps each test self-contained. The edge case is ordering. A joined connection still open would probably block the drop, so the secondary engines must disconnect before the primary drops. I should check that DropDatabase also closes the connection and that every test file gets the same change.